The dialog for adding a new settings profile has to keep working now that the add-profile command needs one more choice from its callers. This dialog should go on behaving as it does today. The file also carries unused using directives that should be cleared out.

Today the dialog's Apply command builds an AddNewSettingsProfileCommand from Facade, NewObject, _nameValue and _profiles, then awaits Run. That command is probably gaining a boolean constructor argument, and this call site has to supply it. I will pass false here. I still need to check what the flag controls in the command and confirm that false reproduces what the dialog does now. I could give the parameter a default value so no caller changes, but that hides the choice. An explicit argument makes each caller decide on purpose, and I will look for the other callers too.

The documented failure path stays as it is. On failure NewObject keeps the passed-in settings and ValidName keeps its last value. A test should run Apply with a valid name and with a name that fails. It should check that the profile list and these two properties end up as they did before the command took the extra argument.

While I am in the file, I will drop the usings for UI.Interfaces.Models, UI.Interfaces.Services and the DisplayModels namespace. They look unused, but the build must confirm that.